The HUD's time text sets its monospace digit spacing in two ways. Some lines use the shared MonoDigits prefix. Others repeat the raw mspace tag by hand: the live spectator clock, the comparison line and the sum-of-best line. Any future change to digit spacing would have to be found and edited in several places, and a missed copy would make digits in one line jitter differently from the rest. A few local names also read poorly, including one that nearly collides with the _titleLabel field. The HUD should stay visually identical while drawing all of its digit text the same way.

Right now the HUD builds its time strings in two styles. The running timer and each split row put MonoDigits in front of FormatTime. Three other spots write "<mspace=0.58em>" out by hand. These are the watched clock in the showWatching branch of _timeLabel, the reference line in _comparisonLabel, and the sum-of-best line in _sobLabel. None of these is broken, but the literal is copied. If someone changes the em width or the tag in MonoDigits, these three lines would keep the old spacing. The live clock would then sit next to split times whose digits line up differently.

The fix is to send those three through MonoDigits. In the comparison and sob lines the tag comes right before "<pos=58%>", so the order stays tag then position then time. In the live clock it follows the closing size tag and a space, then the formatted time. I could collapse all of this into a helper that wraps FormatTime. That would touch every call site and mix formatting with spacing, though, and the prefix pattern already exists and reads fine. Before relying on "no visible change", I still need to check that MonoDigits really holds the same "<mspace=0.58em>" string. If it differs, these three lines will shift slightly, which would actually be the right fix, but I should know which it is.

While I'm here I want to fix two local names. In the title code the string is called titleLabel, and the TMP field it is written into is _titleLabel. Reading "_titleLabel.text = ... titleLabel" is easy to misread, so titleText fits better. In the split loop, readHere says nothing about what the value is. It is the split's time in milliseconds, compared against LiveSplitTrack.BestFor(number), so splitMs fits. These are pure renames inside local scope and the logic stays the same. The best-versus-slower check still uses a strict greater-than, so an equal time still shows as gold.

The finished-run panel has the same kind of cleanup. Its inner width is written as WindowWidth - 44f, with a comment explaining 44 as twice WindowPadding. The standings text width repeats that 44f. Both should be computed from WindowPadding * 2f so the comment and the code cannot drift apart. That panel also has a decisionUp local used once, which I'll inline as _decisionVisible. It has a local named race holding RaceService.Instance, which sits awkwardly next to other race values, so raceService is clearer. The comments there already say 940 - 44 = 896 and 852, so that math should still come out the same. That holds only if WindowPadding is 22 and WindowWidth is 940, which I should confirm.

On edge cases: the spectator path passes spectated.LiveTimeMs ?? 0L, and that fallback stays. The "-" branches for a missing reference or a missing sum of best get no monospace tag today, and I'll leave them alone since a dash has no column to line up. The Vanilla and non-Vanilla title formats differ only in where the color tag closes, and the rename doesn't affect that.

For checking, a test or a quick snapshot should pin the exact rendered strings. The live clock, the comparison line and the sob line should each equal their old text, given that MonoDigits matches the old literal. A split row slower than its best should still get the Behind color and a positive delta, and an equal time should not. On the results panel, the computed inner and text widths should still equal the values in its comments.